The barter shop data classes use loose or mismatched field types. Offers is an untyped object list, offer IDs and currency template IDs disagree between the shop and its offers, and the daily-limit flag is an int. Parsed shop data should come out strongly typed and consistent, so callers stop casting and guessing.

Today the outer shop class stores ID as a long, CurrencyTemplateID as a uint and IsLimitedDaily as a bool. Offers is a List<object>. The nested offer class (BarterShopOfferData, probably) uses int for CurrencyTemplateID and int for IsLimitedDaily. So the same concepts have different types depending on where they sit, and anything reading Offers has to cast every element. I align the nested offer to uint CurrencyTemplateID and bool IsLimitedDaily, shrink the shop ID to int to match the offer's ID, and type Offers as List<BarterShopOfferData>. Sibling data classes (reward, subevent) are getting the same treatment, so this follows the project-wide direction rather than adding per-call conversions.

The parsers that fill these fields still need a look. Code that parses into the int IsLimitedDaily or the long ID will no longer compile, or will convert values differently. Code that builds Offers from raw lists has to construct typed offers. Narrowing long to int is only correct if server IDs fit. A test should parse a sample shop with offers and check that it gets typed offers, the bool flag and uint currency IDs.